The UI manager's public methods have misspelled or muddled names: `ShowMessge` for showing a message and `HideShowloading` for hiding the loading panel. Callers have to type these typos, and the code is harder to read and search. They should be called `ShowMessage` and `HideLoading`, matching the facade methods that wrap them.

In UIManager, `ShowMessge` forwards a string to the stored MessagePanel, and `HideShowloading` hides the loading panel after checking whether it is null. GameFacade already exposes these under the clean names `ShowMessage` and `HideLoading`, and each just forwards to the misnamed UIManager method. So the inconsistency lives only in the manager. I'll rename both methods to match the facade. While doing that, I'll also rename the field `message` to `messagePanel`, along with the parameter of `InitMessagePanel`. That way the field reads as the panel it holds and not as a message string. The method bodies keep the same behaviour.

Renaming rather than adding aliases keeps the API small. Because the old names disappear, every call site breaks at compile time. The GameFacade wrappers at least have to be updated. I'll search the project for any other callers of `ShowMessge` or `HideShowloading`, since any I miss will fail to compile. There is nothing behavioural to test beyond a clean build.